When the police-block range covers only a single block (easyBlocksIndex set to 1), the road blocks are not placed reliably ahead of the car. Every pass should put that one block back on the road ahead of the car, so a one-block stage keeps producing road blocks.

The existing road test already shows that with the default settings both PoliceBlocks and OldPoliceBlocks place a block more than 140 units ahead of the car, and that totalBlocksPassed reaches at least 2. The case where the range of choices holds only one block, easyBlocksIndex = 1, is not covered. I suspect the selection logic probably assumes it can pick a block other than the last one, or uses a random range that is empty when the range has one entry. In that case the lone block would never be placed again after the first pass. I still need to look at the picking code to confirm this, and the fix should let a one-entry range return that same block every time instead of getting stuck or erroring.

For the test, I load the stage with easyBlocksIndex = 1 and start it with Go. I run until totalBlocksPassed is at least 2, allowing up to 20 seconds. Then I assert that RoadBlock[0] sits ahead of the car's z position, which proves the block was placed again after being passed. I also assert that Host.Errors stays empty, which catches any out-of-range exception.